Three SQL Server maintenance paths in the data store are unreliable. Dropping all tables from a database can fail or skip tables. A failed CLR-enable step leaves a transaction open on the server connection. Disabling CLR on rollback never reaches the server. Each should complete cleanly.

When a database is cleared, the code sets it to single-user and then drops tables while iterating `database.Tables` directly. Dropping a table changes the SMO collection while it is being enumerated, so the loop can throw or skip entries. Taking a snapshot first, `new ArrayList(database.Tables)`, and dropping from that copy is the smallest fix. It also fits the non-generic collection type.

In the `ExecutionFailureException` handler, an earlier step probably started a transaction on `this.Server.ConnectionContext`. That transaction stays open after the failure. I check `TransactionDepth` and call `RollBackTransaction` only when it is greater than zero. This runs before the existing "restart the server" message check, so both branches start from a clean connection.

In the rollback path, `IsSqlClrEnabled.ConfigValue` is set to 0 but `Configuration.Alter()` is never called, so nothing is applied. I add the `Alter()` call just after the block that sets the value, so it runs whether or not that block is taken.

Tests should confirm three things: every table is dropped, no transaction remains after the exception, and the CLR setting actually changes on the server.